When two threads parse workflow definitions simultaneously, results can come back wrong, with steps from one workflow mixed into the other, or the parse can fail. Parsing from several threads at once needs to be reliable, and each caller needs to get exactly the workflow it asked for.

The WorkflowParser singleton is created lazily with no locking, and every caller shares that one instance. That means every caller also shares its one XmlDocument. Parser(fileName) loads into that document and then walks it. If a second thread loads its file partway through, the first thread reads the other file's nodes. The fix I want is simple: let only one caller run Parser at a time. Marking the override with MethodImpl(MethodImplOptions.Synchronized) does that, because it locks on the instance, and all callers hold the same instance. Giving each call its own XmlDocument would also work, but the shared document is a deliberate part of this design. A lock is the smallest change that keeps it.

The race in the lazy creation itself stays as it is. If that race ever produced two instances, each would have its own document anyway. I also update the field's comment so it says the document is used by one caller at a time. The test should start one other thread, and that thread and the test's own thread should each parse a different workflow with 20 steps, many times over. It should assert that step 19 is "a19" on one thread and "b19" on the other, and that the other thread raised no exception.